The match-making tests that launch a battle assume it ends instantly, as if the battle program were missing. Now that a battle really starts, one test sleeps four seconds and then checks the return message, while another treats the return as proof of launch. Both break or race. They should wait for the real battle end and then check the castle's state.

Right now the test sends the Queueing and Game match updates and then sleeps with Seconds(4f). The comment beside it says the battle program is not there to start, so the castle comes back at once, and the test simply asserts that the log holds "Return from battleground, result=1". If the battle program really runs, four seconds may not cover the whole battle, so the assertion races against how long the battle lasts. I'll replace the fixed sleep with WaitFor on that same log line, and the comment will say the castle comes back when the battle program ends. I keep the "spectatorMode=False, mapId=Map1" check after it.

After the return is logged, the fade and music restore may still be finishing, so I'll add a short Seconds(2f) before checking that "Fade" is gone and that MusicVolume is back to MusicLevel times MasterSoundLevel. The other test needs the same fix. It should wait for the PW_Game.exe process to appear, check the map id, and then wait for the result=1 return.